The assembler classes that build executors, shields, validators and generators from configuration each do the same job but are written inconsistently. They use cryptic local names like cobj, fdd, dtd and sr, have throwaway temporaries, and mix space and tab indentation. Make them uniform and easy to read without changing behavior.

Today AssemblyExecutorAssembler.Assemble casts objectConfiguration to AssemblyExecutorData into a local called cobj. It then builds an AssemblyExecutor into a temporary i and returns it, and those two lines are indented with spaces while the rest of the file uses tabs. The sibling assemblers for SQL, XML, File, Database, MSMQ, IronPython, DotNetScript, Null, SQLShield, SQLValidator, TextGenerator and WSDL all follow the same construct-and-return pattern, and all but Null cast first, some with an odd variable name. I'll name the cast result data everywhere, except where a clear descriptive name already exists, such as configuration or msmqExecutorData. I'll return the constructor call directly and fix the indentation.

I'm keeping the explicit cast rather than switching to as. The existing comments say a wrong configuration type should throw InvalidCastException, and as would turn that into a null passed on to the constructor. The WSDL comment mentions dgd by name, so it has to follow the rename. No new test is needed. Existing tests should show each assembler still returns its concrete type and still throws on a mismatched configuration type.